When an operator picks the counter-range option to read the fiscal printer's memory (MFD), the numbers typed into the "from" and "to" boxes are taken as COO (document counter) numbers. The operator means them as CRZ (Z-reduction counter) numbers, so the file comes back with the wrong span of data, or with none. This happens in both places in the form that pull the MFD by counter. Both should take the range as CRZ numbers, so that the extracted file covers the reductions that were asked for. The date-range option should keep working as it does now.

The form has two places that extract the MFD through `UDataEcf.ACBrECF.ArquivoMFD_DLL`. In the second, case 0 calls the date overload with `dtDe.Value` and `dtate.Value`, and in each, case 1 calls the integer overload with `Convert.ToInt32` of `txtde.Text` and `txtate.Text`. In the first place, case 0 is actually `PafMF_GerarCAT52`. The integer overload takes a `TipoContador`, and both counter calls now pass `coCOO`. The range the operator types is meant as reduction numbers, so the printer reads it against the wrong counter. A COO range and a CRZ range with the same numbers point to quite different parts of memory.

The fix is to pass `TipoContador.coCRZ` in both counter calls. I keep `finMFD`, the empty `TipoDocumento` array and the output path `StrFile` as they are. I could add a control that lets the user pick the counter type, but the intent is plainly CRZ, and another control would only invite the same mistake again. The date branches take no counter type, so they need no change. The comments that name `coCOO` need updating too: the one that explains where counter mode writes its output, and the one in the date case that points at the counter case. Left alone, they would describe the old behaviour.

Edge cases stay as they were. Empty or non-numeric text still makes `Convert.ToInt32` throw, and a reversed range is passed on unchecked. I am not fixing those here. Other files that call `ArquivoMFD_DLL` with counters may need the same review. A test should confirm that both counter paths hand `coCRZ` to the component with the typed bounds, and that the date paths are unchanged.